When the caption differ writes out a line early from the pending tail (a flush), the next snapshot can drop the first genuinely new sentence. The "zoomed" check assumes the old base before the start index still ends with the last line. For a flushed line that is not true, because its words only match an earlier sentence. The new sentence is then treated as unchanged or merged when it should be a new line. Captions after a flush should come out complete.

Today `zoomedFirst` is true when `_last` is set, `mergeFirst` is false, and the normalized base up to `start` ends with `_lastN`. The reasoning behind it is that the old base still carries the last written line, so the first new sentence has to be a new line even if it looks similar. That holds when `_last` came from the base. It does not hold when the flush path wrote it out from the pending tail through `SetLast(text, committed: true)`. In that case the line is not in the old base yet. Any match of `_lastN` at the end of the base prefix is an earlier sentence with the same words, so the zoomed inference is wrong. `_lastCommitted` cannot tell these cases apart, because the flush also marks the line committed. So I want a separate flag, `_lastFlushed`, that the flush sets after `SetLast`. `SetLast` clears it, so any ordinary new last line resets it. `zoomedFirst` then requires the flag to be off.

Once the base itself carries the flushed line, the flag has to drop. That is the branch where `SameSentence(_lastN, n)` matches: the line now stands in the base, and later zooms should behave normally again. I clear it there before the amend check. A test should flush a line from the tail, then feed a snapshot whose base prefix ends with the same words as an earlier sentence. It should check that the following new sentence is written out correctly. It should also check that after the flushed line shows up in the base, the usual zoomed handling comes back.